A reservation test that checks a held room's reservation type fails, or won't compile cleanly, because the expected integer doesn't line up with the property's nullable byte type. The assertion should compare like with like, so the test really verifies that the type is 2.

The test fetches the held reservation's single detail through rClient.GetReservationForText and asserts that room.ReservationType equals 2. ReservationType is probably a nullable byte, so the int literal 2 and the byte? value make Assert.Equal either pick an overload that compares different boxed types or fail to infer a single generic type. In either case the assertion doesn't reliably express "type is 2". The dates and customer-name checks around it use matching types and need no change.

The simplest fix is to cast the expected literal to byte? so both arguments share the property's type. Converting the actual value to int would also work, but it would hide a null behind a conversion. Keeping the comparison on byte? means a missing type still fails clearly as null rather than 2. Nothing else needs to change. The test should keep pinning down that the held room's reservation type is exactly 2.